The FlexibleMessageBox message area is a plain read-only text box, and it handles message text poorly. Line breaks only work because the text is rewritten first, turning every lone LF into CRLF. Web addresses in a message show as dead plain text that users cannot follow. The message area should show the caller's text unchanged, with LF and CRLF breaks both working, and should offer the richer display a rich text control gives, including link recognition. The dialog must still size itself so the last line of the message is never clipped.

Today TxtMessage is a multiline, read-only TextBox with no border, a Window background and a vertical scroll bar. Because a Win32 edit control only breaks on CRLF, the constructor folds every CRLF to LF and then widens every LF back to CRLF before assigning Text. The same normalized string is passed to TextRenderer.MeasureText, which sets the client size. The control is plain, so it cannot recognize links or show anything richer than flat text.

I plan to change the field and the construction to a RichTextBox. A rich edit control treats a bare LF as a line break itself, so I can drop the normalization and use the caller's text as is (or an empty string when it is Nothing), along with the comment that explains the old workaround. RichTextBox is multiline by default and uses its own RichTextBoxScrollBars enum, so Multiline goes away and ScrollBars becomes RichTextBoxScrollBars.Vertical. The other settings carry over: ReadOnly, BorderStyle.None, the Window back color, fill docking, no tab stop and the name. I choose a RichTextBox over keeping the TextBox and only fixing the line breaks, because only the rich control gives link detection and richer display. If links should open when clicked, the form probably needs a LinkClicked handler, and that still needs a look.

The rich edit control lays text out a little differently and has its own inner padding. A height based on MeasureText plus the old margin of 50 could cut off the last line, so I raise that margin to 60. The width math and the 280 by 120 minimum client size stay the same. Tests should cover a message with mixed LF and CRLF breaks showing the same line count, Nothing giving an empty box, and a short and a long message both showing every line without clipping. The height must still be capped at the screen share.